In face-to-face (CAPI) interviews, an appointment picked on the reconnect time screen never seems to reach the Calls tab, so the interviewer cannot find or resume the revisit. The chosen time should be saved as an appointment, counted in the footer badge, and resumable.

On confirm, the reconnect handler branches on vm.Appointment, which is true whenever SurveyContext.IsCapi(). For CAPI it calls ScheduleAppointment with the forwarded dialogModel. When the flow starts from ReConnectSelectTime, that model is always null. ScheduleAppointment is for the no-contact dialog's appointment, which waits for LocVox, so a time chosen here is probably never stored. The other branch, ScheduledCallback, already saves a CAPI appointment for an in-person survey. I'll branch on whether dialogModel is non-null instead. vm.Appointment still decides whether the user is told of an appointment or a phone callback, and I'll update the comments to match.

A test should schedule a revisit in a face-to-face poll and check that the footer badge shows 1. It should find the case on the Calls tab and resume it, then finish the interview and check that the case leaves the list. The Calls list probably needs to parse ReContact from ServerJson rather than Notes. Resume may also need to wait until the page appears so that its handlers are already subscribed.